The FAQ help page's view model calls its full list of FAQ entries `OrignFAQDataList`, and its summary comment uses the same misspelling. This list holds every entry loaded from the service, and the category filter and the search rebuild the visible list from it. The typo makes the code harder to read and search, and it is out of step with the spelling clean-up being done elsewhere in the app. The name should be spelled correctly everywhere it appears, including the property-change notification and the doc comment. The FAQ page must load, filter, search and clear exactly as it does now.

Today the view model keeps two collections. `OrignFAQDataList` is a plain `List<FAQData>` that holds every entry fetched through `APIHelper.GetMobileFAQList()`. `FAQDataList` is the `ObservableCollection` the page binds to. The load routine empties both lists on the dispatcher, then adds each initialized entry to both. The category and search routine clears `FAQDataList` and iterates the full list to refill it. Cleanup clears both lists after disposing the worker. The property setter raises `OnPropertyChanged("OrignFAQDataList")` with a string literal, and the class summary comment repeats the misspelling. Nothing here is broken at runtime. The only problem is the name.

I'm going to rename the backing field, the property, the string passed to `OnPropertyChanged`, and the doc comment together, so the notification name keeps matching the property name. I considered switching to `nameof` so the literal can't drift again. The other properties in this view model and its siblings still pass literals, though, so I'll keep the existing style and make this a pure rename. That way it has no behavioural side effects.

The real risk is anything that refers to the old name by string. A XAML binding to `OrignFAQDataList` would not fail to compile; the binding would just stop resolving without throwing an exception. I still need to search the project, including views and resources, for the old spelling and update every match. The same sweep is fixing similar typos in the main window model, the settings view model and the app-data view model, so I'll check those spots the same way. A test should confirm three things. After a load, the full list and the bound list contain the same entries. Filtering by an empty category restores every entry from the full list. Setting the property raises PropertyChanged with exactly the new property name.